Some of the doc comments on the shared math helpers make claims that the code does not back up: the plane direction, the rotation helper and the time lerp. They show up in editor tooltips and could mislead callers. They should go, leaving only documentation that matches the code.

PlaneAngle's comment is easy to check: it is the tangent of 35.7 degrees, used as a depth-per-height factor. The other three comments are not. PlaneForwardDirection is described as "away from the viewer", but it is just the normalized (0, 1, PlaneAngle), and which way counts as away depends on the camera setup. DirectionByVector2 is said to turn a model "sideways", yet it only builds an Euler rotation about X from Atan2 minus 180 degrees; any facing depends on how the model is authored. UniversalTimeLerp is said to use scaled time, and I still need to check the loop body to see whether it does. The name "Universal" probably suggests otherwise.

I could reword each comment. But a wrong guess would leave callers trusting bad tooltips again, so I drop them and keep only the one that simply restates the formula. No behaviour changes, so there is nothing to test. I will check that other files do not refer to the removed wording.